Three test fixtures each assemble the same dialogue window by hand: the panel with its line and name text, an options container, an option-button prefab with icon, label and button, a host, and the runtime. The copies have already drifted. One builds the label differently, and another uses different sizes and skips the panel's Image. Any change to how the dialogue UI is wired has to be made three times, in slightly different ways. I want one shared way for tests to get a working dialogue window, so every suite exercises the same setup.

In this forest encounter test the canvas gets a DialoguePanel carrying an Image and a DialoguePanelUI. It has a Line text, a Name text and an Options rect. An Option prefab has its Image, Button and DialogueOptionButton filled in reflectively, and a DialoguePanelHost points at the panel, the options and the prefab. A DialogueWindowRuntime then uses that host as defaultHost. ExplorationTests and CraftCustomerRequestTests carry near-identical blocks. The exploration version parents a bare Label GameObject instead of going through Ui. The craft version uses smaller sizes, adds DialoguePanelUI with AddComponent rather than as a Ui component, and names the runtime object "Runtime".

I'll move the forest/exploration variant into SceneKit as DialogueWindow(canvas, out panel, out line, out options), next to Ui, and return the runtime. The tests still read the panel, the line text and the options container, so those come back as out parameters rather than making callers dig through the hierarchy. Returning a small record would also work, but then every caller would need unpacking. ExplorationTests stores these in its fixture fields, so its Options field has to become a RectTransform to receive the out value directly. SceneKit needs the TMPro and UnityEngine.UI imports for this.

The craft test is the real edge case. Its panel becomes 1200 by 600 at y -200 instead of 1000 by 400 at -300, the option buttons become 400 by 80, the panel gains an Image, and the runtime object is now named "Dialogue". Anything there that clicks options by screen position or looks up objects by name still needs a look. The exploration label also gains an explicit size. The test for this refactor is simply that all three suites keep passing with the same dialogue flow, option clicks and line text they assert today.